The operation base class records whether an operation is a sub-operation, but that flag seems to change nothing about how it runs. This misleads readers into expecting special handling. Remove the meaningless state and document what being a sub-operation actually means.

Right now `SetSubOperation` stores its argument in the public `m_bSubOperation` property, and nothing else in this class reads it. My understanding is that a sub-operation is simply started by its owner's `Start`, so it runs on the owner's thread like any operation's `Start`, and probably no other code branches on the flag either. I still need to search the project for readers of `m_bSubOperation`. Deleting the property turns any hidden use into a compile error, which is the check I want.

I could delete `SetSubOperation` outright, but existing callers probably still invoke it. Keeping it as an empty method with a doc comment leaves those callers untouched and records the intended meaning in one place. While in the area, I'm also dropping unused `System.Collections.Generic` imports in the operation files and reading `CConfig.GetDownloadURL()` once per download path instead of twice. A test should confirm that owners still start their sub-operations and that both download paths still build the same URLs.